The rack-stock apply check compares three row counts for the current item, stage and parent. They are held in variables named ssa1, ssa2 and ssa3, and nothing in those names says what each one counts. Anyone reading or changing the "'FromRack' must be selected only if 'InQty'>0 !" validation has to decode each Compute filter to follow the comparison. The counts should get names that say what they measure: rows with a quantity, rows with a rack, and rows with both. This fits the wider cleanup of unclear names across the library. Behaviour and the message must stay exactly the same.

Right now the check runs three Count(InQty) computations on ObjM.DVStock.Table, all scoped by ItemId, FStoreStageId, IsFStore and ParentId. The first keeps rows with InQty>0, the second rows with FromRack>0, and the third rows where both hold. The apply is refused with the FromRack message unless all three counts are equal. The comment above already spells out that meaning, but the names ssa1, ssa2 and ssa3 don't carry it. I'll rename them to QtyCount, RackCount and QtyRackCount so the condition reads the way the comment does. That matches the other renames going in alongside this one, such as dv to DTDistinct, Su and z to RemainingQty and RowStock, and Serailid to SerialIds.

I'm only renaming. I'm not folding the three queries into one or simplifying the comparison. The third inequality, RackCount against QtyRackCount, follows from the first two, so I could drop it. I'll keep it anyway, because this work is about readability, not logic. The filter strings also differ slightly in column-name casing and clause order between the queries. I'll leave those as they are so the exact expressions evaluated don't change. The comment's example, rows (5, rack 2) and (0, rack 3) giving 1, 2, 1, still holds under the new names.

The three variables are locals, so nothing outside this block needs editing. I'll still look through the method to make sure no later line refers to the old names. A test should confirm unchanged behaviour. Rows where every positive InQty has a rack and no rack sits on a zero-quantity row should pass. The comment's example should still be refused, with the same autoLabel_Message text and autoLabel2 shown.